The social adapters have some rough edges. The Facebook adapter's "already started" guard uses a misspelled field name. The Facebook and Google Play adapters build `SocialFriend` objects with an explicit `(Texture2D)null` cast for the picture. Both hurt readability, and the cast ties every caller to one picture type. Clean these up without changing login or initialisation behaviour.

In `SocialAdapterFacebook`, `Init()` returns early while the `initied` flag is set. Offline, it subscribes itself to `PluginManager.OnConnectionOpened` and returns. Online, it sets the social type and feature matrix, calls `FB.Init`, then sets the flag. I am only renaming that field to a correctly spelled one. Its three uses are the declaration, the early return and the assignment, and the flag is private, so nothing outside the class should be affected. The offline re-subscription path keeps the same logic.

The `(Texture2D)null` casts are only needed when `SocialFriend` has several three-argument constructors that a bare null cannot choose between. Probably the `SocialFriend` constructors change alongside this, so a plain `null` resolves to a single overload. I still need to check that and confirm that no remaining overload makes the call ambiguous. The affected places are the login success handler in the Facebook adapter, and `GetMe` and `OnScoresLoaded` in `SocialAdapterGP`. Other adapters may need the same edit, so they need a look.

A test should check three things. A second `Init()` call after a successful online start does nothing more. The `me` object created after a successful login has the access token's user id and a null picture. The Google Play scores still map display name, player id, value and rank.